Redundant casts clutter the footing drawing and calculation code, for example `((Control)dp).CreateGraphics()` when drawing stress labels. Remove these no-op casts across the project so the code reads cleanly and compiles without redundant-cast warnings. Drawing and calculation results must stay exactly the same.

When a stress label is drawn, this code casts `dp` to `Control` just to call `CreateGraphics()` for measuring the text. It does this in two places: the block with the comment about the Graphics object being disposed in finally, and the `drawStress` branch after `dp.Lines.Add`. `dp` is probably already a control type, so `CreateGraphics` is reachable directly and the cast does nothing. I'll call `dp.CreateGraphics()` in both places. I'm keeping the Graphics creation rather than switching to another way of measuring text, because this is only cleanup.

The same pass goes over the other files. It drops element casts on what are now typed lists of `DistributedLoad` and `PointObject`, drops `(float)` on values that are already float, and drops the `(PointF)` on `GetRotatedPoint`. The only spelling changes to values are `(float)3`, `(float)30`, `(float)100`, `(float)15` and `(float)10` becoming `3f`, `30f`, `100f`, `15f` and `10f`, which are the same numbers. Nothing behaves differently, so the test is simply that it builds and the drawn stress text, such as "120.0(5.0/-3.0)", comes out unchanged.